Several local variables in the auto-lander coroutine component have short or misleading names: `co`, `find`, `delta`, `d`, `forward`/`back`, and a list called `sortedPlans` that is never sorted. Anyone reading the platform offset setup, the coin search, the planning log, the evolve-each search, the search-direction builder or the random plan generator has to work out what each name means from how it is used. I want these locals renamed to say what they hold, with the doc comment kept in step. Behaviour, log output and plan results must not change.

The class does a lot of numeric work with terse locals. In the setup that computes `platformOffset`, the platform prefab's collider is held in `co`, and its bounds centre, raised by the vertical extent, gives the top of the platform. In the coin search, the result of `Physics.OverlapBox` is called `find`, which reads like a verb, not the array of colliders it is. After planning, `delta` holds the wall-clock time since `startTime` and is printed as `T=...s`. "Delta" is overloaded in code that also handles velocity and distance, so `elapsed` says more exactly that it is a duration.

`GetBestFlightPlanEvolveEach` builds a list called `sortedPlans`. It is never sorted. Each entry is `plans[0]` taken after evolving one base plan, and the list then goes to `GetBestPlanInList`. So it is a list of the best candidate from each base plan, and `bestPlans` matches that. Calling it "sorted" could lead someone to assume an ordering that does not exist.

In the direction builder, for each index `i`, `forward` is a vector with 1 at position `i` and 0 elsewhere. For each `j > i`, `back` is a vector with +1 at `i` and -1 at `j`. "Back" is wrong: the vector is not the reverse of the first one but the difference of two basis vectors. I am renaming them `unit` and `difference`, which describe what they are mathematically. The outer list is already named `directions`, so the new names fit beside it.

In `RandomPlan`, `d` is a value in 0 to 3 that picks which thrusters fire. Adding 1 to 3 modulo 4 keeps it from repeating between neighbouring thrusts. `direction` is clearer. The summary comment also refers to "d", so it has to be rewritten to say "direction", or the doc and code drift apart. I considered an enum for the four thruster states, but that changes the structure, and this pass is meant only to clarify names. The comment already lists what each value means.

The risk in a rename like this is name collisions, not logic. C# does not allow a local to reuse the name of another local in an enclosing scope. So I need to check that `colliders` is not already declared elsewhere in the method around the coin search, that `elapsed` is not a local in the planning method, and likewise for `unit`, `difference`, `bestPlans` and `direction` in their methods. Fields with those names would compile but would be confusing to shadow, so I need to look for those too. The `directions` list lives in a different method from `RandomPlan`'s `direction`, so they do not clash. Every use has to be renamed together, including the inner loop bound `unit.Length` and the two boolean expressions in the `Thrust` constructor call. No other file should need changes, because all of these are method locals.

There is no new behaviour to test, so the check is that nothing moved. The project must still compile. With a fixed seed, `RandomPlan` must produce the same thrust sequences as before. The direction cache must hold the same vectors in the same order: each difference vector for `j > i` comes before the unit vector for `i`. The debug log line must keep exactly the same format. A quick run of the lander should show the same platform offset and coin-grab choices.